The entry form's code carries a lot of noise that makes it harder to read and maintain. Every KeyPress handler casts an argument that already has the right type. Key checks compare KeyChar against bare numbers such as 8. The column-width scaling wraps a plain division in Convert.ToDouble calls. The online-help prompt stores the dialog result as an integer and compares it to a cast enum value. The wanted outcome is code that states its intent plainly, with named keys and typed results, and behaves exactly as it does today.

In this form, each text box's KeyPress handler receives a KeyPressEventArgs and then passes it to ThisFormTxtEntryKeypressGeneric with an explicit cast to System.Windows.Forms.KeyPressEventArgs. The parameter already has that type, so the cast does nothing and clutters several dozen near-identical handlers. I'll pass e straight through. That includes txtEntryRSTR, which uses the this.-qualified call. The order of calls stays as it is in every handler. For example, the call sign field still runs CapitalForce before the generic handler, and the zone field still runs CapitalForce right after it.

In txtEntryCQZone_KeyPress, two conditions compare e.KeyChar with 8, and the comment spells out "Backspace (8)". I want the name to carry the meaning, so I'll compare against (char)Keys.Back. Keys.Back has the value 8, so the check is unchanged, and the comment no longer needs the number. I'm leaving '\r' and 0 as they are. '\r' is already a readable char literal, and 0 means "already cleared" rather than a key, so giving it a key name would be misleading. The same idea applies elsewhere in the project: Enter in the spot list and Escape in the reset path and its test can use Keys.Enter and Keys.Escape. Those enum values equal 13 and 27, so the casts produce the same chars.

The column-width code computes referenceWidth and currentPercentage through Convert.ToDouble of float divisions. I'll write 1920f divided by the working-area width, and cast this.Width to float before dividing. The float-to-double widening happens implicitly on assignment, which is exactly what Convert.ToDouble did. Each division is still done in single precision, so the stored widths, rounded with Math.Round to zero decimals, come out the same. It would be tempting to switch to pure double arithmetic for accuracy. That could nudge a stored width across a rounding boundary, though, and change users' saved preferences, so I'm keeping the float division.

The online-help handler casts MessageBox.Show's result to Int32 and compares it with (int)DialogResult.Yes. I'll keep the result as a DialogResult and compare the enum values directly. The message text, caption, buttons and icon stay exactly as they are, and only the variable's type and the comparison change. A Yes answer still opens the help page through Process.Start.

One related tidy-up in another handler: the local holding the Juliet instance is named stf, which says nothing. Renaming it to juliet makes the code clearer without changing behaviour. The object is constructed and then not used further, just as before.

None of this should change behaviour, so the tests should confirm equivalence rather than new features. The existing dupe test sends an Escape keypress to txtEntryCQZone and expects the call, zone and dialogue fields to be empty. It should keep passing when it sends (char)Keys.Escape, which confirms the enum cast yields the same char the reset path checks for. A useful extra test would type a backspace into the CQ zone field while the worked country is USA. That keypress should edit the field rather than jump to the state field. The same test could check that a letter typed there is still redirected and never reaches NumberForce. Enter in the spot list should still trigger the click path.